The print services spell the debug log level in different ways. Some call sites use the Portuguese name, another uses an upper-case form. That makes the logging code inconsistent and fragile whenever the log level type is tidied up. Every debug log call in these document-printing services (sales invoices, service invoices, electronic manifests and the others) should use one agreed name for the debug level. Log messages, their contents and the level they are written at must stay exactly as they are. Only the way the level is referred to should become uniform.

In this service, four methods write a debug-level trace through Conexao.WriteLineLog before doing their work: generateParameters, marcaComoImpresso, geraParametros and listaNaoImpresso. Each passes TipoMensagemLog.Depuracao as the level. The messages are built with String.Format from the group, company, branch, unit, number differentiator, series, sequence range, user, issuer CNPJ/CPF code or the search date, or from pObject.ToString() in geraParametros. None of that needs to change. The only thing in question is how the level is named.

The underlying problem is naming drift in TipoMensagemLog. Most services refer to the debug member as Depuracao, and at least one other service refers to it as DEBUG. Two spellings for the same concept invite mistakes. The enum is probably being settled on a single member, Debug, and every caller has to follow. I still need to look at the enum definition itself and confirm the final member name before touching the callers. Otherwise these files will not build.

I could keep the old names alive as aliases on the enum and migrate callers gradually. That would leave the inconsistency in place, and the point here is to have one name. Renaming every call site to TipoMensagemLog.Debug in the same pass is mechanical, easy to review and leaves nothing ambiguous. The string passed to WriteLineLog must stay byte-for-byte identical, including the existing "ATENÇÃO" prefix and the labels in each format string. Anyone grepping production logs should see no difference.

The edge cases are mostly about not changing behaviour by accident. The member I switch to must carry the same underlying meaning, and ideally the same position or value, as the old debug member. Any configured log threshold that filters by level should then keep showing or hiding these lines exactly as before. I should also check whether anything persists or compares the level by its name or numeric value, such as configuration files or a log viewer. A rename that shifts ordering could quietly change what gets written. The argument evaluation inside the format calls stays as it is. In marcaComoImpresso that includes the .Value reads on diferenciadorNumero and serie, and I am not altering anything there in this change.

Beyond this file, the same replacement has to happen in every other service that logs at debug level. That covers the service-invoice printer, the electronic manifest printer, and the one that currently uses DEBUG and builds its arguments as an explicit object array. It probably also covers further services and any shared helpers that default to the old name. A project-wide search for Depuracao and DEBUG used with TipoMensagemLog should come back empty once I am done. Anything left over will fail to compile if the old members are removed, which is a useful safety net.

For verification, the solution should build cleanly with no leftover references to the old names. A test should call each of these service methods with a logging connection and assert two things: the entry is recorded at the debug level, and the message text matches the current output exactly. That pins the level and the content together. A test that sets the threshold above debug should confirm these lines are still suppressed, so the filtering behaviour is shown to be unchanged by the rename.